Towers misbehave in two ways. First, curved volleys spawn a fresh pair of side barrels on every shot, so the tower piles up duplicate barrel objects over time. Second, a tower whose attack-animation list holds an empty slot throws while checking or clearing targets. Side barrels should exist once per tower, and empty animation slots should simply be skipped.

When `bulletMoveCurve` is true, the volley code calls `CreateGunBarrel(0.8f)` on every shot. It then fires the -30 and 30 degree side bullets from `gunBarrelLeft` and `gunBarrelRight`. Each call probably instantiates new child objects, so a tower that keeps firing accumulates "GunBarrelLeft" children. I'll create the barrels only while `gunBarrelLeft` is still null and reuse them afterwards. The volley code reads both `gunBarrelLeft` and `gunBarrelRight`, and I'm only gating on the left one, so I should confirm that `CreateGunBarrel` always sets both together. The test should turn on `bulletMoveCurve`, let the tower fire for a few seconds, and assert there is exactly one child named GunBarrelLeft.

`RemoveTarget` and `CheckTargetInAttackWithAnimationAttack` both loop over `animationsAttack` and call `GetComponent` on each entry. A null or destroyed entry throws there. A null check ahead of each access is enough, and Unity's overloaded null comparison also catches destroyed objects. For the test, I'll set `animationsAttack` to hold a null next to a real beam and run the tower while targets come and go. The laser's `effectEnd` may also be missing, so `LazeController.Run` needs a guard for that as well.